The quest-complete success banner just pops in as a plain sprite and stays one static colour. The celebration should feel livelier: the banner's colour should pulse between a warm gold and white for as long as it is up, quickly enough to read as a flash rather than a slow fade.

Right now the SuccessBanner prefab is built with only a BoinkComponent (started boinked out) and an 8 by 2 sprite. Nothing ever changes its colour. The project already has a GoboComponent that cycles a colour over a mask between a faded-out and a faded-in colour. Attaching that to the banner is cleaner than writing a new tint animator or hanging an event off the Boink animation. I need the SpriteRenderer that Scene.Sprite returns so its sprite can serve as the gobo's loadingMask. I'll set cycleDuration to 0.5 seconds, fadedOutColor to a gold (1, 0.8, 0.2) and fadedInColor to white.

I should check how GoboComponent applies its colour. It probably tints the renderer's material rather than SpriteRenderer.color, so the scene dump needs to report a non-white material colour or a test can't see the pulse. A test should complete a quest, wait a fraction of a cycle, and assert that the banner's reported colour is gold or between gold and white, and that it changes over time. The banner's parenting to GameplayCamera and its local position stay as they are.